The add-in's log files go to a hard-coded AppData folder under "DormeRia\PBITilesProDesktop\Logs", separate from the add-in's own data directory. Logs should sit in a "Logs" folder inside the app-data location the add-in already uses. Separately, the new add-in start class needs to read the Office version so it can set it at startup.

The log path is currently built by appending "\DormeRia\PBITilesProDesktop\Logs" to the ApplicationData folder path with string concatenation. That name looks tied to a different product, and it repeats the app-data location that PBICacheUtils.GetAppDataDirectory() probably already computes for the cache. I'll build the path with Path.Combine from that directory, a "Logs" segment and the "PowerBITiles-.txt" file name, so logs follow the add-in's own data folder and there is no hard-coded separator. Serilog's daily date suffix and the per-sink levels stay as they are. Existing logs in the old folder won't be moved. Whether GetAppDataDirectory creates the folder matters less, since the file sink probably creates missing directories, but I should check.

The new ThisAddIn startup sets GlobalContext.OfficeVersion itself, because StartupContext leaves it unset and the licence requests and watermark read it. So GetOfficeVersion has to go from private to internal. It already returns an empty string for unknown hosts or on COM failure, so calling it at startup is low-risk. A test should check that the resolved log path ends in Logs\PowerBITiles-.txt under GetAppDataDirectory().